Printing a batch that needs more than one round of labels, such as serial-numbered labels, does not work. After the print thread has started, the label generator gives up instead of producing the remaining rounds. The printing side also carries on when it runs out of images, without new ones to draw. The result is that later labels are missing or wrong. Every round should be generated and printed in order, and each round's images should be used before the next round replaces them. The job should end cleanly once nothing is left.

Here is what happens today. GetLabel renders a round of labels into temp, subtracts it from has, and passes has to the printer object. It then checks the print thread's ThreadState. If the thread is Unstarted, it starts it. If the thread is Suspended, it does nothing. In every other case it returns. So once the print thread is running, generation stops after the next round. On the printing side, PrintPage handles "images ran out while has is above zero" by ending the page if it is full, or by going back through regain. It never gets any new images. It probably either redraws the old round from tt or runs past the generator.

The cause is that the two threads never hand off. Nothing tells the generator that a round has been consumed, and nothing tells the printer that a new round is ready. The ThreadState checks look like a leftover attempt at Suspend and Resume. I don't want to rebuild that, because suspending a thread from outside is fragile and deprecated. A small Monitor handshake on the printer object fits better. That object is the one GetLabel already reaches as MyCsPrint.csprint.

The handshake uses a roundUsed flag. When the printer runs out of images and has is above zero, WaitNextRound sets the flag, pulses, and waits until the flag is cleared. It then prepares the new images. On the generator side, WaitRoundUsed waits for the flag, and NextRoundReady clears it and pulses. GetLabel starts the thread on the first round and calls NextRoundReady on every later round. If has is zero or less it returns. Otherwise it waits until the printer has used the round, and only then overwrites temp. The preparation DoPrint and DoPrintPreview both repeat is copying temp into labelImage, building t, and running GetPrintList into labelImage and tt. I'll pull it into PrepareLabels so WaitNextRound runs exactly the same steps.

The order of steps in PrintPage matters. WaitNextRound has to run before the "page full?" decision at each of the three places where images run out with has above zero. That way, either a new page or the jump back through regain continues with fresh images. The has ≤ 0 branch must not wait, or the last page would hang. For the first round, GetLabel must not call NextRoundReady, since the thread isn't waiting yet. The last round returns without waiting, so the generator never blocks on a printer that has finished. I need to confirm that has is updated before NextRoundReady releases the printer, so PrintPage sees the new value. Preview does not go through GetLabel rounds in the same way, so I should check that it never reaches WaitNextRound with has above zero.

Now that label generation runs alongside the UI, DrawUnselected can be called at the same time by the board's repaint and by the label renderer. Both calls should lock the paint-board object. The generator uses lock(this) in its drawing code, and the repaint uses lock(sPaintBoard). I should confirm these are probably the same instance. Separately, the label wizard should refuse a sheet where the computed label width or height is not above zero, instead of saving it.

For tests, printing a serial batch should produce a PDF with the expected page count. For 5 labels × 3 copies at 4 per page, that is 4 pages. The labels across rounds should also be distinct, so a later round is not a copy of the first. The test must finish rather than deadlock. Reading the PDF once the print queue is idle is better than polling with sleeps. The wizard test should show that one message appears, the dialog stays open, and the paper settings stay unchanged.